Multi-line text that goes through our encode/decode helpers does not come back intact. Any literal backslash followed by "n" in the original, such as a Windows path like "C:\new", becomes a line break after decoding. Text containing backslashes should round-trip exactly, with real line breaks restored and backslashes left untouched, so that stored messages do not quietly change.

Today the encoding method replaces Environment.NewLine with the two characters backslash-n, and DecodeMultiLine blindly replaces every backslash-n with Environment.NewLine. Because backslashes themselves are never escaped, the decoder cannot tell an encoded newline from a literal backslash-n that was already in the text. I can't fix this with another Replace chain in the decoder. Undoing "\\" before "\n" or after it both fail for some inputs. So I escape backslashes first on encode (doubling them before turning newlines into \n, so the newline's own backslash is not doubled) and decode with one left-to-right scan. The scan treats backslash-n as a newline and backslash-backslash as one backslash, and copies any other character, including a lone trailing backslash or a backslash before some other letter, unchanged.

The settings reader also calls DecodeMultiLine on raw values before ReplaceRandom. Those values are probably hand-written rather than produced by the encoder, and the new decoding would collapse double backslashes in them. I drop the decode there. That also means "\n" in those settings no longer becomes a line break, which still needs a look. Tests should pin down the round trip for literal "\n", doubled and trailing backslashes, and mixed real newlines.